Many of our domain enums (payment method, bonus generation mode, duplication reason, communication and ERE types, and others) carry extra members that are only alternative names for a value that already exists, such as Cheque for CHK or Prorrateado for BonusProrrateado. Because one value has several names, the name or translation the application shows for a value is not reliable, and lists built from these enums can offer the same option twice. Each value should have exactly one name, and every caller should use that name, so display, translation and comparisons stay consistent.

Today these enums declare a canonical member marked [EnumMember] and then one or more aliases set to the same value, such as Error = Erroneo, ENVIADO = Enviado, fechaAntiguedad = DesdeFechaAntiguedad, Transferencia = TRF, Cheque = CHK, Alta and Cambio in RazonDuplicacionEnum, and ReducciondelProcesoColectivodeERE = ReduccionTemporalJornadaAutorizadaERE. Several aliases carry a System.ComponentModel.Description holding the canonical name, which looks like an attempt to send translation back to the right key. When a value has more than one name, .NET does not define which name ToString or Enum.GetName return. Enum.GetValues also returns the value once per name, so anything that fills a list from it probably shows duplicates.

I could keep the Description workaround or mark the aliases obsolete. That only helps code paths that read the attribute, though, and it keeps encouraging new aliases. Removing the aliases fixes the cause: one value, one name. The aliases have no [EnumMember], so data-contract serialization should already use the canonical names. Integer values do not change, so anything stored as a number is unaffected. I still need to check whether any persisted data, configuration or XAML refers to an alias by its string name, because parsing by name would then fail.

The same cleanup goes across the related enums in other files, including Siltra bank-data communication, ERE entity type (Mercantil = Privada), IRPF distribution, paid-leave days, extra pay, and jornada distribution. Every caller has to move to the canonical name. The bonus calculation service now compares against BonusProrrateado and BonusMinimizado. The remittance view model uses CHK and TRF, and TipoEnvioMailEnum_Empresa and TipoEnvioMailEnum_Centro. That last pair means TipoEnvioMailEnum loses its short aliases too. After that I rebuild the whole solution so the compiler finds every remaining reference.

A test should reflect over the enums in these domain namespaces. For each one it should check that the number of names equals the number of distinct values, and that ToString of each value returns its [EnumMember] name. It should also check that each payment method still maps to the right header in the remittance view model.